The `ToString` output of the tool's `Request` and `ResultItem` types comes from F# `%+A` structured formatting. That formatter is heavy and dumps option wrappers and nested structure into the output. The types should give a short, readable one-line summary that names each member, meant for logs and debugging, not for parsing.

Right now both `Request.ToString` and `ResultItem.ToString` build a `PrintfFormat` around the `"%+A"` specifier and run it through `ExtraTopLevelOperators.PrintFormatToString`. That pulls the F# printf machinery into a hot-ish, purely diagnostic method. The doc comment itself admits the output lists every field along with option wrappers, which is noisy. There is also probably a reflection-driven formatter cost on every call. I want a plain C# interpolated string of the form `Request { Path = ..., Level = ..., IncludePrismPaths = ..., Paging = ... }`, and likewise `ResultItem { ProceduralNode = ..., ProceduralPrismPathUri = ... }`. That keeps the member names readable and the format obvious.

Interpolation calls each member's own `ToString`. Any option-typed or nested members will therefore print however their types choose, and a null member will render as empty text. I accept that, since the text is for reading only. I will reword the summary comment so it says so and nobody depends on the format. I should check that no test or caller compares against the old `%+A` output. A test should pin down that the string starts with the type name and contains each member name with its value.